The static settings in the module's settings class (_WebURL, API key, the order get and update URLs, FTP details, email flags and so on) are declared, but nothing in the class fills them from the stored BRANERENConfig row. A host application, or a test harness, has to populate them before using web orders. It should be able to do this with one documented call at startup.

Today the class holds only public static fields, from _WebURL through _SendEmailAfterDispatch. Nothing in it reads them from the database, so whoever uses the order code has to find and copy every value by hand. The table already has one configuration row whose columns match these fields name for name. So I want a single public static method that the host calls at start. It opens a LinqSqlFeroxDataContext, takes the row, copies every column into its field, and disposes the context. That context builds its connection from config, so this method needs no connection handling of its own. I'm keeping the fields as plain statics rather than wrapping them in properties. Callers such as the test base overwrite _URLOrderGet and _URLOrderUpdate right after loading, and that only works while the fields stay writable.

I'll use First() rather than FirstOrDefault(). A missing settings row is a setup fault, and it should fail loudly at startup, not leave a stack of null URLs. I have to add System.Linq for the query operator. A test should seed the sample settings row, call the method, and check that values such as the API key, the interval and the boolean flags match that row. Overridden URLs must also survive until the next load.